When a form's BindingSource is named differently from the table it should show (for example bsSelct against a dtSelect table), and the data set holds more than one table, the source is never pointed at any table. Its bound controls stay empty. Such forms should find the right table on their own, without each form having to be renamed or wired up by hand.

For each BindingSource, the current loop looks for a table whose name equals the wanted name, or one that ends with it. If the data set has only one table, it falls back to that. When nothing matches and there are several tables, member stays null and the source is skipped. That is what happens with a misspelled or differently abbreviated component name like bsSelct against dtSelect. The name carries no usable link to the table, so the only reliable signal left is what the form actually binds. I want a last fallback after the name checks. It walks the form's control tree recursively and gathers the BindingField of every Binding whose DataSource is this BindingSource. It then returns the first table that contains all of those columns.

I am not trying fuzzy name matching, because it would guess. The column test only picks a table that can satisfy every binding. If no controls bind to the source, the list is empty and I return null, which keeps the old skip rather than choosing an arbitrary table. If two tables both hold every field, the first one in ds.Tables wins. Grids bound through DataSource are not DataBindings, so they do not contribute fields. A test should check that a mismatched name now lands on the table with the bound columns, and that an unbound source is still left alone.